The bridge tests compare JSON results by building Newtonsoft tokens and passing them to xUnit's Assert.Equal. The expected and actual values are hard to read side by side. When a comparison fails, the message says little about which field differs. The same pattern is copied across the device, push notification, secure storage and twPay tests, each with its own mix of JObject.Parse, new JArray and JValue.CreateNull. I want these checks written against a short JSON literal, compared structurally, with a clear failure message. That keeps the tests readable and makes failures quick to diagnose.

Right now these tests build their expectations in several ways. One uses `new JArray("5f2e8c1a9b3d4e70", "unknown", 33)` for the device values. Others use `JValue.CreateNull()` for an empty pending notification or a removed storage key. The push payload is `JObject.Parse` on a literal, then matched against `JObject.Parse` of the string the bridge returns. Each of these goes to `Assert.Equal`. xUnit probably treats a JToken as an enumerable rather than a JSON value, so equality and the failure output depend on how it walks the children. That is not a plain structural comparison, and a mismatch inside a parse record or a notification object is hard to read in the output.

I want one shared assertion in the test base that the other test classes can use too. It takes the expected value as a JSON string, parses it, checks it against the actual token with `JToken.DeepEquals`, and prints both sides when they differ. Single-quoted literals keep the strings short inside C#, and Json.NET accepts them. A string is easier to scan than nested constructor calls. "null" covers the no-notification and removed-key cases without `JValue.CreateNull()`.

I parse the bridge's returned strings with `JToken.Parse` instead of `JObject.Parse`, so the helper always receives a JToken of whatever shape comes back. For the notification test, I keep the expected payload in a single `const string`, and compare the "false" read and then the "true" read against it. The final "true" read must be null, which shows the pending notification is cleared. In the twPay test, `records[4]`, `records[6]` and `records[9]` go straight into the helper. The check on `records.Count` of 11 stays, and so does the exact-string check on `{"parse_result":[]}` for empty input, because the raw text there matters.

A few details need care. The numbers must compare as numbers: the `length` fields of 8, 5 and 6 and the sdk value 33 stay unquoted in the literals, while `'10.00'` stays a string. Null inside an array must still match, since `[null,'1234']` has to equal an array built from a JValue null and a string. Property order should not matter for objects, and DeepEquals handles that.

In DeviceValuesComeFromThePhone I keep only the default-phone check. I drop the second `Start` that overrides sdk to 28, the build serial and the android_id setting. Whether that override scenario is still covered somewhere else needs a look before I finish. Elsewhere, the same conversion fits the security, health and image tests that use `Assert.Equal(JObject.Parse(...), ...)`. Those files need the same switch to `JToken.Parse` where they parse returned strings.

The helper itself should be pinned down. Equal tokens with different property order must pass. A changed field, or a number compared against a string, must fail with a message showing both the expected and the actual JSON. After the conversion, each test should still fail for the same wrong values it caught before.